DXF export writes coordinates using the current machine's culture. On systems with a comma decimal separator, such as many European locales, the numbers come out like "12,5". CAD programs then misread or reject the file. Exported DXF numbers must use a period no matter the user's regional settings.

This entity writes up to four vertices, indexing with Math.Min(i, 2) so the fourth repeats the third. It translates each by the layer's translation and emits group codes " 1"+i, " 2"+i and " 3"+i, each followed by the coordinate via plain ToString(). That call formats with the current thread culture. Under a comma-decimal locale, DXF readers expect "." and break on the values. I pass CultureInfo.InvariantCulture to each ToString. I prefer that to setting the thread culture globally during export, because the invariant choice stays local to the DXF writer and doesn't alter UI formatting elsewhere.

The other entity writers (line/label, vector with arrow head) get the same treatment, including their formatted "0.00" and "0.000" values. The rest of the export code probably needs a scan for other culture-sensitive calls. A test should run the export under a culture like de-DE and assert the coordinate lines contain "." and no ",".